The approximate UV size of a surface currently measures each mid-parameter iso curve over the curve's whole natural interval, ignoring the domain passed in. For trimmed or sub-domain requests the size is wrong. It should reflect only the requested parameter domain.

Right now the method builds an iso curve at the mid U value, which runs along V, and adds its length to rUVSize.y. It then builds one at the mid V value and adds that length to rUVSize.x. Each length comes from ApproximateLength with 8 samples over the curve's NaturalInterval. So when the caller's domain is only part of the surface, the size still covers the full iso curve. That overstates it and makes it unrelated to the region being sized.

The fix is to give ApproximateLength the matching span of the domain: domain.Min.y to domain.Max.y for the U-fixed curve, and domain.Min.x to domain.Max.x for the V-fixed curve, each built as an IwExtent1d. The iso curve is probably parameterized by the surface's other parameter, so those spans map straight onto it. I still need to confirm that for all surface types. When the domain equals the natural extent, the result should not change. A test should size a sub-domain of a simple plane and check that the lengths scale with the sub-range rather than the full surface.